The delimiter-matching test checks which bracket pairs get highlighted but never checks that Ctrl+] moves the caret to the matching delimiter. That keyboard navigation should be covered, including how it chains from one delimiter pair to the next, so regressions get caught.

Right now this test puts the caret next to a delimiter and checks the tagger's output. Tags appear on the '[' at 6–7 and the ']' at 13–14, each marked Start or End. Nothing presses Ctrl+], so the editor command that jumps to a match is untested, even though it probably relies on the same matching. I want to press Control plus OemCloseBrackets at that spot and check Selection.EndOffset. The first press should land at 14, just past the ']'. At 14 the caret is also just before a '}'. A second press should then go to that brace's '{' at 0.

That second press is the interesting case. It pins down that when the caret sits between two delimiters, the one after it wins, and that the jump follows the outer pair rather than bouncing back to the '['. The caret now ends at 0 instead of where it started, and the test goes on to press Right. So I still need to check that the later "away from a delimiter" assertions hold from this new position.